In the staff administration, deleting a Mitarbeiter does nothing, and so do the "new" and "delete" buttons on the adviser (Berater) list. Users need to be able to remove staff and to create and remove advisers the same way they already can for service providers (Dienstleister).

Right now OnMitarbeiterDelete, OnNeuBerater and OnBeraterDelete in MitarbeiterVW are empty, and the view handlers in ucMitarbeiter and ucBereater call nothing, so the buttons and commands are dead. For the Mitarbeiter delete, I act on AktuellerMitarbeiter, which is the list's selection. I mark its Daten as geloescht and call Speichern, leaving the record in place rather than removing it. The filter should then move the entry to the hidden ones, which still needs a check. If nothing is selected I simply return.

For advisers I reuse what service providers already have instead of writing a parallel path. OnNeuBerater opens the same fwpDiensstleisterImport dialog with an ImportDienstleister whose AnlageModus is set to Berater; that mode probably has to be added to ImportDienstleister. OnBeraterDelete now takes the Id from the command parameter and hands it to OnDienstleisterDelete, since advisers are taken over as Mitarbeiter like providers. Tests should pin down that a deleted Mitarbeiter is saved with geloescht set, and that deleting with no selection changes nothing.